AgentHandler's methods are spread across many source files, but the declarations don't agree. Most say a plain class and at least one says partial, so the pieces don't combine into one class. I want them to build as a single handler. Each file should also drop the using directives it doesn't need.

Right now this file declares AgentHandler as a plain public class deriving from BaseHandler, and so do several sibling files in Bralera.Web.WebAPI.MallApi. At least one sibling already declares it partial. C# accepts the same class across files only when every declaration carries the partial modifier, so the compiler rejects the current mix. The fix is to mark each declaration partial rather than merge everything into one huge file or rename the classes. That keeps the existing split, and callers that reach methods like AuditAgent through AgentHandler still see a single type. The base class is written three ways (BaseHandler, API.BaseHandler, and the fully qualified name). These should all resolve to the same Bralera.Web.WebAPI.API type, which probably holds, but it needs a look. All declarations are public, so the modifiers agree.

While touching each file, I'm dropping usings that look stale. Here that means System.Web.SessionState, Bralera.Core.Util, Bralera.VirtualMobile and Bralera.Web.Areas.Sms.Controllers. I still need to confirm that no code in the file depends on them, including extension methods. WorkOrderHandler gets the same partial treatment. The test is that the project compiles and that existing AgentHandler actions still dispatch and behave the same.